The processes chart example draws each bar from only the millisecond component of a process's total processor time. That value wraps every second, so the bars are meaningless. Each bar should show the process's full processor time in milliseconds, and a test should confirm it.

The example's serialized series bindings map the Value of each point to `TotalProcessorTime.Milliseconds`. On a TimeSpan that is just the 0–999 millisecond part, so a process that has used minutes of CPU can get a shorter bar than one that has used a fraction of a second. The fix is to bind `TotalProcessorTime.TotalMilliseconds` instead, which is the whole duration as a double. Only that one property path in the serialized layout needs to change; the `ProcessName` argument binding stays as it is.

The existing test only checks that enough saturated pixels are drawn, and that would pass with either binding. I am adding a check that uses the current process as the only data item. I read its `TotalProcessorTime.TotalMilliseconds` before reloading and again afterwards, then assert that the single bound value of "Series1" falls in that range. The value keeps growing while the test runs, so an exact match is not possible. A range check still fails clearly under the old binding once the process has used more than a second of CPU.